In the kaiju influence panel, clicking a kaiju's entry always selects and centers the camera on that kaiju's garrison. That is wrong when the kaiju is out roaming as an army instead of sitting in its garrison. The view then goes to the empty garrison spot rather than to the kaiju. Clicking should take the player to wherever the kaiju actually is, for all three kaiju slots.

Each of the three click handlers for kaiju A, B and C gets the IViewService. If the service is non-null, the handler calls SelectAndCenter on the providing kaiju's KaijuGarrison with true. It never checks which state the kaiju is in. A kaiju can apparently be either garrisoned or in army form, and the kaiju object already exposes OnGarrisonMode() along with a KaijuArmy property. So when the kaiju is mobile, centering on the garrison points the camera at the wrong thing.

The fix is to branch on OnGarrisonMode(). When it is true I select the KaijuGarrison as today. Otherwise I select the KaijuArmy, passing true just as the current call does. I'm making the same edit in all three handlers rather than reworking them into a shared helper, to keep the change contained. The existing null check on the view service stays. I should confirm that KaijuArmy is reliably non-null whenever OnGarrisonMode() returns false, including during the transition between modes. A test should cover clicking a garrisoned kaiju and a roaming kaiju in each slot, and check that the selected and centered object is the garrison and the army respectively.